Event delivery to consumers misbehaves after a timeout. Once one delivery attempt for a data, direct I/O, error, output-complete or status-update event times out, later attempts for that same event are still treated as timed out, even when they succeed or fail for another reason. Each attempt should be judged only on its own outcome, so events are neither redelivered nor mishandled.

In each event-sending block (the DataEvent/DataContainedEvent path, the path that casts Object to string, ErrorEvent, OutputCompleteEvent and StatusUpdateEvent), the call to eventPort sits inside a try inside what is probably a retry loop driven by a local timeout flag. A timeout handler probably sets the flag to true, but nothing clears it when the next attempt starts. So after one timeout the flag stays set. A later attempt that succeeds, or that throws something else such as the InvalidCastException on the string path, would still read as a timeout. That likely means a duplicate send, or the wrong handling path.

The smallest fix is to set timeout to false as the first statement inside each try. Then the flag only reflects the attempt in progress. I prefer this to resetting it in every catch or success branch, because those branches differ per event type and would be easy to miss. I still need to check how the loop condition and the catch blocks use the flag, so that clearing it up front gives the intended exit.

A test should force a timeout on the first call and success on the second. It should assert the event is delivered exactly once. It should also assert that a timeout followed by a non-timeout failure drops the event rather than retrying it.